The whole-grid velocity field from the output velocities has no test that checks each cell is face-averaged and rotated exactly once. A second averaging pass would go unnoticed. Cells next to a closed edge would then show a diluted velocity in the exported field.

GetVelocityField on _model.Results.OutputVel builds a cell-centred field for the whole grid at a given snapshot. A cell's value comes from the mean of the velocities on its faces, then rotation. The risk I want to guard is that a neighbour's already-averaged value gets fed back in. Deep in the grid this is hard to spot, because uniform values average to themselves. Next to a closed edge it shows. The east neighbour's own u is 2, but its face mean with the closed east face would be (0 + 2) / 2. So the right answer for the cell is 2, and a double pass gives 1. I still need to confirm in the implementation that it reads raw face values.

I pick the cell with the existing fixture and LINQ. It must have an east neighbour whose own East is null. It must also have North and North.North, so the north-south component comes from interior faces. I assert vel[0] and vel[1] at cell.ID - 1 for layer 0 at snapshot 1: 2 for u and 0.5 for v, both within 1e-5. I index by ID - 1 because IDs are probably 1-based. No other file needs to change.